Toggling the Meshnet Windows multi-user setting shows the confirmation dialog in both directions whenever meshnet is on and other OS users are active. Users should be asked to confirm only when turning the block on. Turning it off should apply right away, because the prompt is unnecessary friction there.

In MeshnetSettingsViewModel the toggle handler sets IsMeshnetWindowsMultiUserTurnOffEnabled to null so repeated clicks are ignored. It then checks two things before prompting: _settings.Get().IsMeshnetEnabled and _meshnetSettingsManager.IsMultiOsUsersActive(). Neither depends on which way the user is flipping the switch, so turning the block off also raises the confirmation and its DisplayUI analytics event. The fix is to put isEnabling first in the condition. Because of short-circuiting, the async IsMultiOsUsersActive call is skipped entirely when disabling. That is better than checking isEnabling inside the dialog branch, which would still pay for the await and emit the analytics event.

The same condition exists in SettingsViewModel and in the other MeshnetSettingsViewModel variant, which splits the check into an isActive local. Those need the identical guard, plus updated comments. Tests should pin down three cases. Disabling saves directly, with no dialog and no IsMultiOsUsersActive call. Enabling with meshnet on and multiple users still prompts. Enabling with meshnet off still applies directly.